Several shop and offer paths in the user status code still throw instead of working. Buying a coin product marked Unlimited should also grant two hours of unlimited lives. A bought double-coin offer should be remembered. The hot pack offer should show until its deadline and stop once bought. The pack to offer should never run past the last one. A new subscription period should be reported once and earn one instant bonus. Today these calls break purchases and the fail view's hot pack offer from level 10 on.

In UserStatusManager, the parameterless AddUnlimited, PurchasedDoubleCoin, FindNextValidPack, IsInHotPackTime and UpdateSubscriptionInfo all throw NotImplementedException. Any purchase or view that reaches them fails. For AddUnlimited I delegate to the overload that takes minutes, passing a new GameConstant.DiamondUnlimitedMinutes of 120. That keeps the two hours in one named place rather than a bare number. PurchasedDoubleCoin adds the diamond index to Status.DoubleCoin and saves right away, so the record survives a restart.

The hot pack methods rest on the stored values. NextHotPack is the pack after the last one bought. Once every pack is bought it would point past the end of UnityIAPController.HotPackItems, so FindNextValidPack clamps it to Count - 1 and the last pack stays the one offered. IsInHotPackTime reads the hot pack tick and treats three cases. A tick of 0 means no deadline is set yet, so the offer shows. A bought pack stores -1, so it never shows again. Otherwise the tick is the deadline, compared against UnbiasedTime so a device clock change cannot stretch the offer. I still need to check that the purchase path really writes -1 and that the fail view sets the one-hour deadline.

UpdateSubscriptionInfo returns false for a tick at or before LastSubscriptionTick. Repeated or older reports therefore grant nothing. A newer tick is stored, the instant bonus count rises by one, and it returns true. A shop test should buy a coin product marked Unlimited and then a hot pack. It should check the coins and that about 239 to 240 minutes of unlimited lives remain. It should also check that the offer ends after purchase, that the last pack index stays 3, and that a past deadline ends the offer too. A level-end test should confirm the fail view shows the hot pack with a timer near one hour.